When a token's payload values are converted to their requested types, values whose ToString output isn't valid JSON (strings, booleans, nested objects) fail to deserialize. Separately, signature checking should take the same time however many leading bytes match. Both should be fixed.

The signature check loops over `signature` and throws on the first byte that differs from `sig`. Its running time therefore grows with how many leading bytes match, which is what its own comment says. I want every byte examined regardless. I'll OR the XOR of each pair into an accumulator and throw the same "Invalid Signature" ArgumentException once, after the loop, if it is non-zero. The throw after the loop uses the same message as the earlier check before the loop, so the exception message stays unchanged.

For typed values, the code calls `value.ToString()` and passes that text to `jsonConverter.DeserializeJSON` with `types[keyString]`. ToString isn't JSON. A string loses its quotes, a bool probably renders as "True", and a dictionary or list probably yields its type name. Serializing with `jsonConverter.SerializeToJSON` gives a real round trip. Tests should cover string, boolean, and nested-object payload values against declared types. They should also check that a signature differing only in the last byte is rejected.